The inventory test classes each carry their own copies of small helpers: checking that a Result succeeded, reading one number back from the database with a SQL query, and adding a catalog part. The copies have drifted. Some treat an empty or NULL result as zero while others crash on it; some return whole numbers and others doubles; one part helper fills in a description and another does not. Some test classes borrow these helpers from an unrelated test class. I want one shared, consistent set that every inventory test uses, so fixes and behaviour stay in one place.

Today the transaction tests define `Ok`, which asserts `result.IsSuccess` with `result.ToString()` as the message. They also define `Value`, which runs `DataServices.ExecSQL` against `db.Provider` and returns the first cell or null, and `Number`, which turns that into a double with DBNull or null read as zero. The stock tests keep a separate `Count` that reads `Rows[0][0]` straight into an int. They also have their own `Ok` and an `AddPart` that only sets `PartNumber`. The part catalog tests have another `Count` and an `AddPart` that also sets a description. A further test class pulls `Number` in through a static import of `TransactionTests`, which ties it to the internals of an unrelated fixture.

The problem is duplication, and the copies behave differently. `Count` indexes `Rows[0]` without a guard, so a query that returns no rows throws instead of failing cleanly. It also throws on a NULL aggregate, where `Number` gives zero. `Number` calls `Value` twice, so it runs every query twice whenever the first result is not null. That is harmless for reads, but it is wasteful and surprising. None of these helpers belongs to any one test class. They are all about the test database.

So I'll move them onto `TestDatabase`. `Number` becomes an instance method, so call sites read `db.Number(sql)`. It executes once, checks success with the SQL as the failure message, and maps no rows, null or DBNull to zero. `AddPart` also becomes an instance method, `db.AddPart(number)`. `Ok` becomes a static member that each test file brings in with `using static Welririx.Inventory.Tests.TestDatabase`, so the existing `Ok(...)` calls stay unchanged. I considered keeping the helpers on `TransactionTests` and having the other classes import that statically, as one file already does. That spreads the coupling further, though, and leaves `Count` and `Number` as two ways to do the same job. An extension class is also possible, but putting the methods on the database fixture keeps them next to `Provider` and `New<T>`.

There are edge cases. Swapping `Count` for `Number` changes the return type from int to double. `Assert.Equal(2, db.Number(...))` then binds to the double overload, which is fine for exact small integers. The `Assert.Equal(2.3333, ..., 4)` precision overload keeps working. Queries that used to throw on an empty result will now yield zero. For COUNT(*) that cannot happen anyway, but I should make sure no assertion quietly depended on a throw. For `AddPart`, I need to decide whether the shared version sets `Description`. The part catalog tests' copy did, so I'll check whether any assertion there reads the description back before I settle it.

Other things have to change too. The private `Count`, `Ok` and `AddPart` copies go away, along with the `System.Data` and `Welririx.Core.Data` usings they needed. Every call site switches to `db.Number` or `db.AddPart`, including `OnHand`. `OnHand`, `On`, `Receive` and `Reload` are specific to transactions, so they stay where they are. The reservation-style tests still import `TransactionTests` statically for those, and they add the `TestDatabase` import for `Ok`. Other inventory test files probably have their own copies as well, so I'll search the project for `ExecSQL` and for private `Ok` and `Count` definitions.

The existing assertions are the test here, because the behaviour under test should not move at all. Every fact should still pass with the same expected values. It would be worth one small check that `Number` returns zero for a SUM over no matching rows and fails with the SQL text when the query itself errors. That pins down the contract the shared helper now promises.